Several Bliss2 and ToolboxNfc test classes each keep their own private copy of two small helpers. One encodes a request into the `?d=` query. The other sends a page's request to the running app and parses its JSON reply. The copies have drifted: some pass a string through unchanged and others always serialize it. Every new test file copies them again. I want one shared way to do both, living with the app host, so every test class encodes and calls the same way and a fix lands once.

Today each test class defines a static `D(object)` that builds `"?d=" + Uri.EscapeDataString(...)` and a static `Call(AppHost app, string url)`. `Call` counts how many `= 200 application/json <url>` lines the output already holds. It then sends the URL, waits for one more such line, and parses the text after the last marker up to the newline. The body of `Call` is the same in every class I am touching. `D` is not. In this auth and sync class, a string argument goes through as is (`request as string ?? JsonSerializer.Serialize(request)`), and so does the ToolboxNfc one. The setup class and the gateway class always serialize.

That difference matters. This file calls `D("{}")` for signout, check, sync and retry-sync-forecast, and it has to send the literal `{}`, not a JSON string holding `"{}"`. So the shared `D` must keep the string pass-through. The classes that always serialized only ever pass anonymous objects, so for them the string-aware form gives the same encoding. I still need to confirm that the shared version in `AppHost` does exactly this before relying on it.

I put both helpers on `AppHost`: `D` as a static member and `Call` as an instance method. A common base class for the tests is the other option, but the classes already hang everything off an `AppHost` they create in `Start` or `SignedIn`, and `Call` only uses `app.Output`, `app.Send` and `app.WaitFor`. With `using static Velravo.Tests.AppHost;` at the top, each call site keeps `D(...)` unchanged, and `Call(app, url)` becomes `app.Call(url)`, which reads like the existing `app.Expect` and `app.WaitFor`. The local helpers built on `Call`, such as `Graph`, `Signin`, `SigninAndSync` and `Step`, stay as thin wrappers and now go through `app.Call`. Removing the local `D` also avoids a clash with the imported one.

The counting logic has to move over unchanged, because this file depends on it heavily. The same URL is sent several times in one test: `auth/signout` with `{}` three times, `auth/check` with `{}` twice, and `auth/register` with the same account twice, where the second should return `ERROR`. Without the "replies so far plus one" wait, a second call would return the first reply at once. Taking the last marker's line is what makes the second register read `ERROR` and the final check read `valid: false`. `SigninAndSync` also counts SYNCHED updates before the call, so the extra wait for the sync stays its own concern.

Other test classes that carry the same copies, including the ToolboxNfc class, the Bliss2 setup class and the gateway class, need the same treatment in the same pass. Otherwise the helpers only become shared in part. Some probably import `System.Text.Json` and `Uri` only for `D`. I should check whether those imports are still used after the change rather than assume they are.

The existing tests are the main check. The register/signin/signout/check sequence covers repeated identical URLs, and the sync test covers `D("{}")` passing the raw string. If the shared `D` serialized strings, sync would not return `OK`, and check after signout would show it. A small direct test of `D` would pin things down further: a string argument is escaped verbatim, and an object argument is serialized and then escaped.